Update-IssueConnector cannot rename a connector. Called with -OldName and -NewName, it sends a request with no connector name and never passes the new name, so the rename does nothing useful. Renaming should work, and the stored connector's name, server URL and regex should update together.

Today the cmdlet builds an IssueConnectorDTO from only Name, ServerURL and Regex. Under the Rename parameter set, Name is not bound, so the request goes out with a null Name and OldName/NewName are dropped. The service has nothing to match on and nothing to rename to. The fix is to name the connector by Name, falling back to OldName, and to carry NewName on the DTO. That needs a new NewName property, and the service contract has to say it renames when NewName is set. The service implementation still needs a look so that it actually applies the rename. I prefer one update call over a separate rename call because the URL and regex change in the same request.

The verbose message currently formats the bound Name, which is null under Rename. I'll take the name from the returned connector instead, so the message shows what the service stored. A test should rename jira to Bugs with a new URL and regex and check that Get-IssueConnector lists Bugs with those values alongside the untouched Tracker. It should also check that renaming a missing OldName still reports "Issue connector 'Nope' does not exist."